A few methods in SDKManager store a value in a one-use local just to pass it on once: the iOS pause payload, the empty argument to the native check call, and the availability flag in ShowLoadingAD. Tidy these so the code reads more directly, with no change in behaviour.

Right now the iOS branch that sends the pause event builds the JSON string {"page":"pause"} in a local named re and then passes it to MetaUnity.invokeMeta with 0x100002. The iOS branch of the native check does the same with string.Empty and 0x300001 before it returns IOSAdManager.GetInstance().hasNative. ShowLoadingAD saves IsNativeAble() into a misspelled local, avilable, and tests it once. None of these locals is used again, so they only add noise. The cleanest fix is to put the literal, the string.Empty, and the call directly at the spot where each is used.

Behaviour must not change. The same codes and payloads go to invokeMeta, and IsNativeAble() is still called exactly once, before GetNativeWithBanner(), so the order of any side effects stays the same. I am not going to touch the Android branches or merge the platform checks, since that goes beyond this tidy-up. No new test is needed. A quick check that pause and loading-ad still send the same iOS calls is enough.